Several WinForms views still carry the designer's default names for layout containers, such as tableLayoutPanel1, tableLayoutPanel2 and panel1. The software update page in the setup area is one of them. These names say nothing about what each container holds, which makes the designer files hard to read and the controls hard to find in the designer's document outline. The wanted outcome is that every one of these containers gets a name that describes its role, following the Panel/Label/Button prefix style the rest of the code already uses. Layout and behaviour must not change at all.

The update page's InitializeComponent builds a single-column TableLayoutPanel, tableLayoutPanel1, with five rows at 20 percent each. It is placed at (3, 100) with a size of 568 by 229. LabelPCVersion sits in row 0, and panel1, which wraps LabelCurrentVersion, sits in row 1. Row 2 holds tableLayoutPanel2, a two-column 60/40 table with LabelFileSelected and ButtonSelectFile. PanelDownload is in row 3 and PanelUpload in row 4. Every public or meaningful control already has a descriptive name. Only these three containers kept the designer defaults, and the same pattern shows up in the subnavigation bar, the product-card view and the linked input-line page.

Nothing is broken at runtime. The need is readability. When I open the designer or read this code, I can't tell what panel1 or tableLayoutPanel2 is for without following its Controls.Add calls. So I'll give each container a name that states its content. The outer table becomes TableUpdate, panel1 becomes PanelCurrentVersion because it only holds LabelCurrentVersion, and tableLayoutPanel2 becomes PanelSelectFile because it groups the file label and the select button. In the other views, the navigation table becomes PanelNavigation, the card grid becomes PanelCards, and the output table becomes PanelLayoutOutput.

I could just rename the field identifiers. But the designer also writes each control's Name property as a string literal, and it writes comment headers for each section. If the field were renamed and Name still said "tableLayoutPanel1", the designer would drift on its next save, and anything that looks up controls by name would see the old value. So I'll update the field declaration, the constructor call, SuspendLayout and ResumeLayout, every property assignment, the parent's Controls.Add, the Name string and the section comment, all together. Doing the rename through the designer's property grid would give the same result. Either way, the serialized file has to end up consistent.

The fields stay private. I'll keep the access modifiers as they are and leave the public controls (LabelCurrentVersion, PanelDownload, LabelNewVersion, PanelUpload, ButtonUpdate, ButtonSelectFile, LabelFileSelected) untouched, so no external caller changes. Since the renamed fields were private, only the partial class itself can reference them. Still, I should search the hand-written half of VXPageSetupUpdate and the other views' code-behind for any use of the old identifiers. If anything calls Controls.Find or indexes a ControlCollection with a string key like "panel1", it needs updating too. I also need to check that none of the new names collide with an existing member in the same class.

Every value the designer sets stays the same: locations, sizes, dock styles, row and column styles, cell positions and tab indices. TableUpdate keeps TabIndex 2, PanelSelectFile keeps 5 and PanelCurrentVersion keeps 0. The order of Controls.Add calls is also unchanged, which matters because that order decides z-order. The subnavigation bar keeps its five columns, two of them at an absolute 250, and the card grid keeps its four 25 percent columns.

A build that compiles cleanly catches any missed identifier. Beyond that, the check that matters is that each renamed container's Name string matches its field name, and that the update page still lays out its five rows with the same children in the same cells. If there are UI tests that reach controls by name, they should find TableUpdate, PanelSelectFile and PanelCurrentVersion and no longer find the old default names. I'll also open each form once in the designer to confirm it loads and saves without rewriting anything.